The cabinet login view still carries a Telegram "finish" polling routine that appears to have nothing calling it. It makes the real Telegram sign-in flow harder to follow, because it has its own success, email-binding and failure handling. I'd like it gone, along with similar leftover cabinet helpers, so that each login and screen behaviour has one clear implementation. Nothing visible should change for users.

`PollTelegramAsync` sends one GET to `EP.TgFinish` with the URL-escaped state and passes the cancellation token. On success it stores any returned token in `session.Token` and shows the success toast. It then either pushes `CabRoute.BindEmailFresh` or calls `OnLoggedIn`, depending on the user's `CabKeys.Binded` flag. On failure it toasts the trimmed error, or the generic text if that error is blank, and shows no toast when the error equals `CabKeys.NotRegistered`. After every failure it calls `Reload`. I believe nothing invokes it. Before deleting it I still need a project-wide search for the name, including any delegate or reflection-style use. If a caller does exist, deleting the method is the wrong move, and I'd have to fold its behaviour into whatever flow is meant to own Telegram finish. I prefer deleting it to keeping it "just in case". A second copy of the bind-or-login decision can quietly drift from the live one.

The same cleanup covers other cabinet partials. `LoadNotifications` and the one-line `OpenNewsImage` wrapper around `AttachAttachment` look equally orphaned and need the same reference check. `AttachAttachment` itself stays. Once the method is gone, usings such as `System.Threading` may be left unused in this file, so I'll check them. The main test is a clean build with no dangling references. After that, a manual Telegram sign-in should confirm that the success toast, the email-binding screen and the failure reload still happen through the remaining code path.